When a device restarts partway through the newbie tutorial, its title screen should offer a way to skip the tutorial. Skipping should end the user's tutorial on the server and take the game out of the tutorial's restrictions. The next login should then land on Home as a normal player rather than going back into the tutorial.

A user still in the tutorial has a tutorial_flag below 100. After a restart the title screen already knows the user, so it can offer a skip. The whole path has to hold together. The server must set tutorial_flag to 100. The client's tutorial_system must stop reporting is_newbie_tutorial. The skip control must not stay active or be tappable twice. The next login must read the ended tutorial from the server and go to Home instead of resuming the tutorial flow. The exact wiring between the title, the server call and the tutorial system still needs a look across the project. A title-side skip is the natural place for it, because the restarted device shows the title before login.

The test I want drives this end to end. It goes to Home and checks the flag is below 100. It then stops and starts the player, waits, and taps start_button_ and then skip_tutorial_button_. After that it asserts the flag equals 100 and is_newbie_tutorial is false. A second tap on skip_tutorial_button_ should fail with "no active object". Finally it taps start again, polls up to 20 one-second waits for the Home scene, and re-asserts that is_newbie_tutorial is false.